When the SDD file reader checks that enough bytes remain before reading the file-info table, speed data and engine data, each size is first forced to `long` at the call site. These casts clutter the code and may hide a mismatch with the size field's real type. The check should take the recorded size as it is.

Right now, after each `fs.Seek`, the reader calls `checkRemainLength(fs, (long)X.Size)` for `headTable.FileInfo.Size`, `speed.Size` and `engine.Size`. Only after that does it allocate a buffer or read the table. The `(long)` at these three calls either does nothing or quietly changes the value's type before the bounds check sees it. If `Size` is an unsigned field, a very large value could become negative as a `long` and get past a "remaining >= size" comparison. I still need to look at how `checkRemainLength` is declared and which overloads it has, to make sure the bare `Size` binds to the intended parameter type. That is probably the type of `Size` itself, or a widening conversion to it.

The fix is to pass the field directly at all three calls, so the check sees the same value the file recorded. I am leaving the other casts alone. These are `(long)headTable.FileInfo.Size / SddFileInfoTable.MarshalSize` for the count and `(int)speed.Size` / `(int)engine.Size` in `readSafeFileStream`. They serve arithmetic and an API that takes an int. A test should feed a file whose declared size is larger than the bytes left after the seek, and confirm that the check rejects it before any allocation or read.